The email entry dialog has code that is hard to read and misleading. Its form-level key handler carries the name of the message-box form, F_BAS_MESSAGE. It also detects Enter and Escape by turning the numeric key value into a string and comparing it with "13" and "27". The email check is named as though it returns an email when it actually returns whether the input is valid. I want the names to say what the code does and the key checks to read plainly. Behaviour must stay exactly as it is now.

Today the form's KeyDown event is wired to F_BAS_MESSAGE_KeyDown. That name probably comes from copying the message-box form. The Load and Shown handlers on this form are already named F_BAS_EMAIL_*. The handler works out which key was pressed by turning e.KeyValue into a string and comparing it with "13" or "27". On Enter it calls ValidateEntry and sets DialogResult to OK only when validation passes. On a failed check it leaves the key unhandled so the dialog stays open. On Escape it marks the key handled and sets DialogResult to Cancel. In the "Email" case, ValidateEntry calls ReturnEmail, which returns a bool.

I'll rename the handler to F_BAS_EMAIL_KeyDown. The designer wiring for this.KeyDown has to be updated in the same step, or the build breaks. I'll compare e.KeyCode against Keys.Enter and Keys.Escape. That states the intent directly and needs no magic-number comment, so I'll shorten the comment to drop the "13" and "27" explanation. Plain text Enter and Escape have the codes 13 and 27, so in the usual cases the behaviour doesn't change. One difference needs a check: KeyValue is only the key-code part, while KeyCode leaves out modifiers too. Both should see Shift+Enter as Enter, so that case is fine. ReturnEmail becomes IsValidEmail, and its caller in ValidateEntry's switch changes with it. Both live in this file, but I still need to search the project for any other references.

No test framework covers this form. A manual or UI test should confirm four things. Enter with a valid email closes the dialog with OK. Enter with an invalid email keeps it open. Escape closes it with Cancel. The "Text" type still accepts any input.